When the main form starts, the header panel is not fully set up. Its height ignores the configured display settings, and the program-file label never gets its localized caption. The header should take the configured height and show the translated "program file" caption, as the rest of the UI does.

Today the main-form setup creates a TCEHeader and docks it to the top. It never sets the header's height, so the header keeps whatever its designer default is. In form.Load it fills ProgramFiles, selects the first combo entry and assigns AssocDevProps, but it never sets the label caption from the resource strings. The configured header height lives in ConfigManager.Instance.TceDispSettting.HeaderHeight (the odd spelling is the existing name). The caption text is the PROGRAM_FILE_0 resource.

I set the height right after docking, before the header goes into the manager and the form. That way the Top dock lays out with the right size from the start. I set the caption inside form.Load, next to the other header initialization. By then the resources are loaded and the label exists. I use the header's own ChangeProgramFileLabelCaption so the form doesn't reach into the header's controls. A test that starts the program the way Program does should check that the header height matches the configured value and that the label shows the English text for PROGRAM_FILE_0.